The test server fake records every change request it receives as a collection. Tests only ever check whether any were sent. Tracking the count is enough for these assertions. The account-setting tests should check that no change requests reached the server, using whatever form the fake now exposes.

In the account-linking tests, `Server.Changes` is used only to assert that a cancelled or refused link, such as the Facebook "Owner" conflict popup or the OK-only popup path, sends nothing to the server. Today that check is `Assert.Empty`, which needs `Changes` to be a collection. The fake server is becoming simpler and exposes `Changes` as a plain numeric count of change calls, so `Assert.Empty` will no longer compile against it. Each check needs to become an equality against zero.

I keep the meaning exactly the same: no change requests after the popup is handled. The surrounding checks stay as they are, including that the account type is still `DEVICE` and that `UICamera.ignoreAllEvents` is false. The server fake itself changes elsewhere, and other test files that call `Assert.Empty` or `Assert.Single` on `Changes`, or read its contents, probably need the same update and should be checked.